The menu tests reach the start menu and stop there. Nothing exercises choosing and playing a level. Two flows are wanted.

In the bought game, level selection should unlock the pack's further levels, and B should lead back to the start menu.

In the trial, only the demo's level should be playable. Once it loads, Start should join controller 0 as player 1. Start should pause and B should resume. Losing the last life should open the death menu, and from there "No" should return to the start menu.

These are the paths players hit most, and regressions in them go unnoticed today.

The test class drives MainLoop with `StepUntilAt<T>`, `Choose` and `Press`. `Press` takes MainLoop's RenderLock, because Animate holds that lock while it switches screens. Inside the lock it calls ButtonDown and ButtonUp on controller 0, so the press falls between two update steps, as Game1.ReleaseEvents would deliver it.

I now need to run something other than a button press in that same slot. The death has to come from `Running_Players[0].DeathTest(false, false)`, which in the game runs on the update thread. Calling it bare from the test thread could race a screen switch. I'll lift the locking into a general `BetweenSteps(Action)` helper. `Press` then becomes a thin wrapper that passes the down/up pair to it. This avoids copying the TryEnter loop and its finally block a second time.

The bought-game test turns `Guide.TrialMode` off and waits until `MainLoopComponent.DemoVersion` reads false, so the game sees the purchase. It then chooses Play and reaches SurvivalLevelSelectionMenu_Component. After DPadDown, LevelSelectionMenu's selected item should be "2", and B should reach StartMenu_Component. The flag is global, so I restore it in a finally. Back in the test body, I step until DemoVersion is true again, so later tests start from the trial state they expect.

The trial test picks Play and lands on DemoLevelSelectScreen_Component. There, DPadDown followed by A must still load `Levels.sp_001_lvl_001`, which I check through CurrentLevelIndex once Loading_Component is current.

The level loads on its own thread, so I step until LoadingFinished before pressing Start. After that I expect LevelStartScreen_Component, then SurvivalLevel. At that point ControllerPlayerMap[0] should be 0 and player 0 should be enabled. Start then pauses to PauseMenu_Component, and B resumes to SurvivalLevel.

For the death I first assert that lives equal PlayerInitialLives. I then set them to 0 so the next death is the last one, and run DeathTest between steps. After that, DeathMenu_Component should appear with the player disabled.

On the death menu, DPadDown should select "Yes". I step until PreMenuTimer reaches zero before choosing "No", since the menu only acts once the final death screen has shown. The test then ends at the start menu.

Playing a level needs more from the built test content, and that has to change alongside these tests. Loading_Component divides by the level's loaded item count for its progress, so the level has to report 1 rather than 0. The sound bank needs a "Level_Pause" cue. SilenceController probably draws the gun the character holds, so each gun needs a real accessory collection on the body's connection instead of -1. The effect's texture list also has to name ShadowTexture, InitialTexture and NormalTexture. I'll check each of these against what 003–005 read as I wire them up.

Together the tests should pin down the following:
- whether trial mode unlocks more than the demo's level, in both states;
- where the level index lands;
- player joining on Start;
- the pause round trip;
- the life count at start;
- that the last death leads to the death menu, disables the player, and returns to the start menu.